The Bizum send screen misreads its configured minimum and maximum amounts when the UI culture does not use a comma as the decimal separator. The master-data values arrive with a dot, such as "0.50", and are always rewritten with a comma before being parsed in the current culture. In dot-decimal cultures this gives wrong limits, for example 50 instead of 0.5, or a parse error. The screen can also fail when it refreshes the selected recipients from the phone's contacts and the incoming list is null. Both limits must be read correctly in every supported culture, and a null contact list must be tolerated.

When master data loads, the view model builds a CultureInfo from localizationService.GetCurrentCulture(). It reads ImporteMinimoEnviarBizum and ImporteMaximoEnviarBizum, replaces every "." with "," and converts the result with System.Convert.ToDouble in that culture. This only works when the culture's decimal separator is a comma. In a culture like en-US, "0,50" is read with the comma as a group separator, so the value comes out as 50 instead of 0.5. In other cultures it may probably throw a format error. The simplest fix is to replace "." with cultureInfo.NumberFormat.NumberDecimalSeparator, which keeps the existing flow and the comment's intent. Parsing with CultureInfo.InvariantCulture and no replacement would be cleaner, but the comment describes the rewrite-then-parse-in-UI-culture approach. I'll stay close to it and adjust the comment to say the dot becomes the culture's separator. One edge case remains: a value containing group separators or more than one dot would still be mangled. I assume the backend sends plain values like "0.50".

The second problem is in the recipient update. The code removes agenda contacts from DestinatariosSeleccionados when they no longer appear in destinatarios. It calls destinatarios.Any inside the Where, so a null destinatarios throws. I'll add a null check inside the predicate. With a null list, nothing matches and no agenda contacts are removed. That matches treating a missing list as "no change". The ToList snapshot stays, so the collection can still be modified inside the loop.

Tests should load master data under "es-ES" and "en-US" and confirm that ImporteMinimo and ImporteMaximo hold 0.5 from "0.50" in both. A second test should run the recipient update with a null destinatarios and check that it does not throw and that the selection is unchanged.